The Textures command "Limpar acabamentos do prompt" doesn't clear anything. It only dumps the raw contents of the project's prompt file into the status line. It should forget the paints the prompt recorded from the catalogue, and the status line should say the finishes were cleared.

Right now GeminiProjectStore.ReadPromptAppliedFinishes resolves PromptPath for the root, key and project. If the file exists it returns File.ReadAllText. If not, it returns "Nenhum prompt salvo para" plus the project. The command behind "Limpar acabamentos do prompt" probably calls this method, so the user sees JSON such as the Coral pick and the file stays on disk. I'll make the method delete the file and return "Acabamentos do prompt de <project> limpos.", or "Nenhum acabamento no prompt de <project>." when nothing is there. Another option is rewriting the file as an empty list. Deleting it reuses the missing-file case that already exists and leaves no half-state behind. I'm keeping the method name so callers don't change, and I'll rewrite its summary to match the new behaviour.

The test builds a key with KeyFromModel and writes a small JSON pick to PromptPath. It then pins three things: after the call the file is gone, the returned text doesn't contain "Coral", and a second call returns a different message. That last check covers the missing-file branch.